The race clock's seconds counter is a public static field called `gtime`, yet it holds only the seconds part of the time, since minutes live in their own field. The name hides that meaning. Rename it across the project so the elapsed-time fields read clearly, with the on-screen clock unchanged.

Text2 keeps the race clock in two statics. `gtime` counts up once per `h` tick while the race isn't finished, and it rolls over to 0 at 60, bumping `minutes`. So it is really the seconds component, but the name suggests total game time. That is a real trap, because the display builds "Time: X min Y sec" from the two fields, and a reader could assume `gtime` holds the full elapsed time. I'll rename it to `seconds`, which sits beside `minutes`. I'm not adding a total-time field or folding the counters into one, because that would change behaviour and the display logic.

Because the field is public static, every reset site has to follow. Pause resets it in two places and Text3 does the same in two more, each next to `minutes = 0`. In RaceTests it is set in setup and in the rollover test, which puts 59 in it and expects "1 min 0 sec". That test should keep passing unchanged, which pins down that only the name has changed. Any other references elsewhere in the project still need a search.